The repair bay test doesn't exercise the path a player actually takes. It drops the repair bay directly on top of the ship and then calls the station's hail handler from code. So it never checks that a ship must fly into the bay, that the station becomes hailable only once the ship is inside, or that the player can pick the station in the ship's sensors and press the hail button to open the repair screen. The test should drive the whole flow a player would: board the cockpit, fly in, select the station, hail it, pay. It should also end with no logged errors.

Today the repair bay test spawns the player and a "Starter" ship, halves the hull and a room, and gives the player 2000 money. Only then does it create the RepairBay at the ship's own rigidbody position. After one step it asserts that the station can be hailed and invokes station.OnHail() directly. Because of this, the bay's bounds check, the player's input and the ship screen's sensor list and hail button are all skipped. A broken link between "ship entered bay", "station listed in sensors" and "hail button opens Repair" would go unnoticed. The story test has the same shortcut with scout.OnHail(), and I am changing that to click through the sensors too.

My plan is to build the bay first, at the station's position with bounds of 400 by 50 by 400. The ship then spawns 500 units behind the station on z. That puts it outside the bay along z, since the 400 z-extent most likely doesn't reach that far, though I should check how bounds is interpreted. I set PlayerData.SectorID to 1 before spawning the player so the sensors and universe data line up with sector 1, where the station lives. I give the spawn the player's faction so the ship counts as ours. Once the ship exists, I use the cockpit, assert that the UI switched to ShipUI, and assert the station is not yet hailable. That precondition proves the later hail comes from flying in and not from the setup.

Flying uses the real input path. I set the Rewired player 0 "Throttle" axis to 1, step up to 600 frames until canBeHailed turns true, then zero the throttle and run 120 more frames so the ship settles. The test could instead just teleport the ship into the bay, but that wouldn't exercise the pilot input, and the point of this test is the player's route. One edge case is that the ship might coast out of the bay after the throttle is cut. I'm relying on it slowing down within the bay's bounds, and if this turns out flaky I'll need to revisit the distances.

Next comes the UI. I find exactly one entry in shipUI.activeSensorToggles whose label matches the station's name, click its toggle, and run 30 frames. Then I assert that targetShipLayout.shipName shows the station and click targetShipLayout.hailButton. After that the existing assertions take over: the UI should be Repair, the screen's current ship should be ours, the cost should be half the missing HP, and paying should restore the hull and room with canRepair false afterwards. I'm also adding NoErrors() at the end so that any exception logged along the longer path fails the test. Whether the hail button is interactable for a station target, and whether stations show up as sensor toggles at all, still needs a look in the ship UI code if the test fails.

What the test should pin down is this: the station cannot be hailed while the ship is outside the bay. Flying in makes it hailable. The sensors list the station exactly once, and selecting it puts its name in the target layout. The hail button opens the repair screen for the player's ship, and the run finishes with no logged errors. I'll also update the summary comment above the class to describe this flow.